The bypass-sites test reads and writes the real bypass rules file under the user's data directory. A test run can alter or lose a developer's saved bypass list. The test should work only on a throwaway location that it cleans up afterwards, and leave the user's data untouched.

Right now the test builds the path to the rules file from AppPaths.DataDir plus "bypass" and "rules.json". Before running, it reads whatever is there. In the finally block it either deletes the file or writes the old text back. This still writes into the user's real data, and if the run dies mid-way the user's list stays altered. The save-and-restore only covers that one file, so any other thing written under the real directory is left behind.

Mono resolves local application data, which AppPaths uses, from XDG_DATA_HOME. So I point that variable at a fresh folder under the temp path with a GUID in its name. That does not depend on a test-only setting in AppPaths. It probably only works if AppPaths reads the location on each use and does not cache it in a static, so that needs a look. In finally I put the old value back, including null, and delete the folder recursively if it exists. The test then pins down that added and removed sites persist and reach the core config, all without any leftover outside temp.